The spawner script, instance_Random, is hard to read. Index expressions are wrapped in extra parentheses. A method-chained tag assignment goes through a redundant .gameObject. A few local variables have names that say nothing about what they hold. The clearest case is checkzone, which returns a flag called is_null even though it is true when a Finish-tagged object is nearby. The loot routine stores its item index in a variable named taf. I want this file tidied so that the names and expressions say what they mean, with no change in behaviour. The same readability pass is going through other scripts in the project.

Right now the selection block picks now_obj from GameManager.me.perso or GameManager.me.car. It does this either by taking inperso or incar modulo the list's Count, or by taking Random.Range over the list's Count. Every one of these index expressions is wrapped in a pair of parentheses that do nothing. checkzone calls Physics.OverlapSphere with radius 10 and sets a local to true whenever a hit collider is tagged "Finish". The local is named is_null, which reads as the opposite of what it reports. The wave spawner instantiates a prefab into go, a GameObject, and then writes go.gameObject.tag, which is just go.tag reached the long way. The loot spawner clamps a random level-relative index into invo.me.all and stores it in taf, an unclear name.

All of this is naming and expression noise, so the fix is purely cosmetic. I'm renaming is_null to found because the method answers the question "did I find a Finish object". I'm renaming taf to item because it indexes invo.me.all to fetch an item's icon and id. I'm dropping the parentheses around the indices and the redundant .gameObject hop. I could rename the method itself or restructure the loop, for example breaking early once a match is found. I'm not doing either. Other code probably calls checkzone by name, and an early exit is a logic change I don't want mixed into a rename pass. The same goes for the modulo-by-Count issue on empty lists and for the untracked loot objects. The existing comments already flag both, and I'm leaving their behaviour exactly as it is.

Operator precedence is the one place I need to be careful when removing parentheses. Inside the indexer, inperso % perso.Count is already a single expression, and Random.Range(...) is a call. The outer parentheses never grouped anything, so the result is identical.

Nothing outside this file depends on these locals. The other scripts in this pass get the same kind of local and parameter renames, such as dd to dmg in info.takethis and ready to use_name in gWeapon.use_by_name. Parameter names only matter to callers that use named arguments. That seems unlikely here, but a quick search is worth doing before I rename parameters in those files. In this file, only locals change.

There's no new behaviour to test, so what matters is that behaviour stays put. checkzone should still return true with a Finish-tagged collider within 10 units and false without one. Wave spawns should still come out tagged "Finish". Loot should still pick a clamped index and set the same sprite and PlayerLoot id. A compile plus a quick play-mode check of spawning covers it.